The top storey's centre of mass comes out wrong or empty, because the floor-centre routine only computes load-weighted centres for the storeys below it. Every storey with floor area needs a centre of mass, so the eccentricity check for the top storey uses a real position.

Right now the routine refreshes the floor and wall extents and then calls ComputeFloorCenters. Going by its comment, that routine converts areas to square metres and sets each storey's required strength, and it weights the centres only for storeys below the top. So nothing ever sets JusinX and JusinY for the top storey, and they probably keep a stale or zero value. The fix is to first assign each of storeys 1 to 3 the centroid of its floor. That centroid is SumNX and SumNY divided by SumYukaMenseki, scaled by 100000 and truncated with Fix to get millimetres, because the areas are still in hundredths at this point. ComputeFloorCenters then overwrites the lower storeys with their load-weighted values and leaves the top one as it is.

I prefer this to adding special-case logic inside ComputeFloorCenters because it keeps that routine's unit conversion untouched. The assignment has to come before the call, while the areas are still unconverted. A storey with zero floor area is skipped, which avoids dividing by zero and leaves its previous value in place. A test should check the top storey's JusinX and JusinY against a known floor centroid and confirm the lower storeys still get the weighted result.